The search methods for related invoices (nota fiscal) and their items ignore the skip and take paging arguments they receive. They return every matching record, so paged screens show the full result set. Results should honor the requested page in a stable, repeatable order.

Both search methods build their query through the OnSearchingReplacement hook, LnfNotaFiscal for invoices and LnfNotaFiscalItem for items. Each then returns the projected query unchanged. The method signatures clearly have skip and take values available, since those are what I need to apply, but neither value reaches the query. Callers asking for a page therefore get everything. Paging on an unordered IQueryable is not deterministic, and some LINQ providers reject Skip without an OrderBy, so I have to add an ordering before paging.

I order by each entity's key: Id for the invoice and IdNotaFiscalItem for the item. The key is unique, so page boundaries stay stable, and I don't need to guess a business sort. The replacement hooks might already return an ordered query. Adding OrderBy on top would override that ordering, so I should probably check whether they do. A test should request consecutive pages and confirm there is no overlap and no gap, that each page holds at most take rows, and that the pages come back in ascending key order.